The build is cluttered with compiler warnings and analyzer hints about unused local variables, redundant casts and single-use temporaries across the game's screens and character code. These hide the warnings that matter. Clear them out without changing any gameplay, rendering or sound behaviour, so that new warnings stand out and the code reads more plainly.

In this character file the update path copies Global.HIZBOLLIAMODE into a local named hizbolliamode and then uses it once, inside the continue-timer condition. The bomb-counting and bomb-lift loops both iterate fightscene.Objects as Object and then cast each element to Object again, which is a redundant cast. None of these does any work. I will read HIZBOLLIAMODE directly inside the condition and assign o to ob without the cast. The condition keeps the same operators and operand order, so the waittocontinueTime and Continue logic is unchanged. The cast on an element already typed as Object is a no-op, so the checks on ob.Type == 284 and LiftRectangle behave exactly as before.

The same cleanup runs through other screens. There I drop GraphicsDevice and SpriteFont locals that are never read, title-safe offset values that are computed and never used, temporaries such as loop and finalreturnstring, and casts like (float)1F. No test can catch a difference here. The check is a clean build with fewer warnings, and play should still behave the same: the continue prompt, bomb pickup, sounds and menu drawing.